The C64 side of the block viewer has no automated checks. When a D64 is opened, the BAM sector and the directory sectors get a breakdown of their fields: disk name, ID, DOS type and version, directory location and blocks free for the BAM, and file, scratched and unused entry counts plus the link for a directory sector. Today nothing confirms what those fields say, so a regression in PETSCII rendering, free-block counting or entry classification would go unnoticed. I want tests that build a small disk image and pin down that breakdown exactly.

The existing tests here only cover the Amiga side: hunk parsing and loading broken hunk files. No test runs a Commodore image through the analysis and looks at the per-block descriptions. So the fields that `BlockDescriptions.Fields` produces for a D64's BAM and directory sectors are untested, and they involve several easy-to-break details: PETSCII conversion, 0xA0 padding, per-zone sector counts, and the link-byte convention for the last sector. Nothing else has to change for this. It is purely coverage of behaviour that probably already exists.

I don't want to depend on a real disk dump. I'll synthesise a 174848-byte image, which is 35 tracks, in memory and write it to a temporary directory. The BAM goes at offset 0x16500, which is block 357. Its link points to 18/1 and its DOS version byte is 0x41. For each track I fill in the free count and bitmap using the usual zone sizes of 21, 19, 18 and 17 sectors. On track 18 I mark sectors 0 and 1 as used. The name, ID and DOS type sit in the 0xA0-padded region. The directory at 0x16600 (block 358) has next-track 0 and sector byte 0xFF, so it is the last sector. It holds one closed PRG entry (0x82) starting on track 17 named HELLO, one entry with type 0 but a name byte 'X', and six all-zero entries. That covers the three kinds of entry: a real file, a scratched one and an unused one.

I'll go through `DiskReaders.Open` and `DiskAnalysis.Run` rather than calling a lower-level parser. That way the test also covers identifying the image and mapping blocks. I pass a `VirusChecker` with empty paths, a `DatLibrary` pointed at the temp folder holding the image and null for the remaining dependency. Whether null is acceptable there for a D64 still needs a look. The class implements `IDisposable` and deletes the temp folder afterwards. I skip the first two fields of each list, which are probably generic header entries common to every block, so the assertions stay focused on the CBM-specific fields.

The expected values need care. Blocks free should be 664. That is 683 total sectors minus all 19 on track 18, so the count deliberately ignores the 17 free sectors recorded for the directory track. The name uses the shifted PETSCII mapping and the ID the unshifted one. I build both expectations with `Petscii.ToScreen` rather than hard-coding glyphs, and the ID also shows its hex bytes "41 42". The DOS type is "2A, version 41" and the directory is "18/1".

For block 358 I expect Files 1, Scratched 1, Unused 6, and a link reading "last sector: 254 bytes used", which comes from the 0xFF sector byte. Comparing whole ordered lists of label/value tuples pins down field order and wording too, not just the values.